The area series source still sits in the old Arction.LightningChartUltimate namespace and imports from it, while the chart code around it now lives under Arction.WinForms.Charting. The file needs to move to the new namespace so it builds and resolves types alongside the rest of the library.

Right now the area series file declares itself in Arction.LightningChartUltimate.SeriesXY and imports the old TypeConverters, Annotations, Axes, Views.ViewXY, Internal.Drawing, Databank, Drawing.Interactivity and Drawing.Shapes namespaces. The neighbouring series, axis and view files now use Arction.WinForms.Charting. Left alone, this file would put the area series in a separate namespace, and its old imports would probably point at namespaces that no longer exist. So I'm changing the namespace declaration to Arction.WinForms.Charting.SeriesXY and mapping TypeConverters, Annotations, Axes and Views.ViewXY to their Arction.WinForms.Charting equivalents.

I'm not carrying over the Internal.Drawing, Databank, Drawing.Interactivity or Drawing.Shapes imports. I still need to confirm the file no longer uses types from them. Some sibling files add Arction.RenderingDefinitions, so I should check whether this one needs it too. The class body may also contain fully qualified Arction.LightningChartUltimate names that need the same change. A clean build is the real test, and a serialization round-trip would be worth running, because the namespace is part of serialized type names.